The shared data types and the interface project were renamed. The interface namespace that used to be SchnittstelleBrainForceBeamte is now CytaVio, and several enum members now have longer or differently cased names. Because of this, the analysis code in AnalyseOF no longer builds against them. The field lookup for the occupational disability and accidental death values, and the appointment reminder mailing, still use the old names. They need to build against the current names and behave exactly as before. The BU and death fields should return the same data, and sent reminders should still be marked as sent.

This class maps named fields such as VtrgBuAuszahlungsweise, VtrgBUWert, VtrgBUEnde, VtrgTodArt, VtrgTodWert and VtrgTodEnde to product data. It does that through BT_AuszahlungInfo.Create, GetLeistungWert and GetLeistungTermin, each keyed by a BT_ST_Versorgungsart. It also sends reminder mails for contracts and follow-up appointments and then sets TerminErinnerung. Today it uses BT_ST_Versorgungsart.Bu and Unfalltod and BT_ST_TerminErinnerung.Gesendet, and it imports the old interface namespace. None of those names exist any more, so the project fails to compile.

The cause is the renaming in the shared types, not any logic fault here. The other AnalyseOF files are being moved over in the same way. There, BERUFSUNFAEHIGKEIT becomes Berufsunfaehigkeit, ALTERSVORSORGE becomes Alter, KRANKENTAGEGELD becomes Krankentagegeld, and the reminder value JA becomes Gewuenscht. So in this file Bu becomes Berufsunfaehigkeit, Unfalltod becomes UnfallTod, and Gesendet becomes Versendet. I could add compatibility aliases or obsolete members to the enums instead. But that would keep two names for the same meaning in a shared model, and every sibling file already uses the new names. Following the rename at each call site is the consistent choice.

The using directives need attention as well. I point the old interface import at CytaVio. The imports for Versorgungsanalyse._Leistung and Bipro.Techn are probably unused or point at namespaces that no longer exist, because the other files drop several stale usings in the same way. I remove them and rely on the compiler to tell me whether anything still depended on them.

The risky part is meaning, not syntax. I need to check that Berufsunfaehigkeit is the same member Bu was, and not a distinct value with a different number. The same goes for UnfallTod against Unfalltod and Versendet against Gesendet. TerminErinnerung is persisted. If it is stored as its numeric value, a pure rename is harmless. If it is stored or compared by name anywhere, existing records holding "Gesendet" would need handling, so that still needs a look. VtrgBuAuszahlungsweise and VtrgTodArt return Auszahlungsweise.ToString(). Another file now uses BT_ST_Zahlungsweise.Monatlich_8, so BT_ST_Zahlungsweise members were probably renamed too. In that case these fields would emit a different string than before, and I should check who consumes it. VtrgTodWert takes a separate path for accident products through GetUnfallTod, and that branch is not affected by the rename.

The reminder ordering must stay as it is. The contract is marked only after ErstelleAnhangVersendeEmail returns. If sending throws, the contract keeps its earlier reminder state and is picked up on the next run. The follow-up loop sets Versendet in the same position. The rest of the project presumably has other references to the old enum names and namespace, and each must follow the same mapping.

Tests should pin down a few things. For a product with an occupational disability benefit, VtrgBUWert and VtrgBUEnde should return the same values they did before. VtrgTodWert should behave the same for both accident and non-accident products. After a successful send, both reminder paths should leave TerminErinnerung at Versendet. If sending throws, the previous value should remain. A check on the string produced by VtrgBuAuszahlungsweise would catch any unintended change in the output after the Zahlungsweise renaming.